The DataReceptionError switch in this QuameTix handler uses case names that are not the ones the SelroTor enum defines, so the project does not compile. The cases should match the enum's members while each error still shows the same message to the user.

This handler switches on SelroTor.Enums.DataReceptionError. It uses case labels ReadyMessageNotSent, AppReceptionError, InvalidZipReceived and ReconnectMessageNotSended, and those names do not match the enum's member names. The enum is being renamed to NotConnected, NoReadyFromDevice, ReceivedActualProject, InvalidDataToReceive and NoOkFromDevice. The other reception-error handler already switches on exactly those names, so the stale labels here break the build. I map each old case to its new member by meaning: ready not received goes to NoReadyFromDevice, invalid or empty data to InvalidDataToReceive, the invalid-project resource message to ReceivedActualProject, and OK not received to NoOkFromDevice. The message strings stay as they are.

The last case is written as DataReceptionError.NoOkFromDevice without the SelroTor.Enums prefix. That probably relies on a using directive, which still needs a check. The sibling handler qualifies the type fully as SelroTor.Enums.DataReceptionError. The same renaming sweep also touches ConnMode, ConnectionError and DataSentError, so every switch over those enums needs a look too. A test should raise each reception error and check that it produces the expected message, with anything unmatched still going to the default branch.